The main label-editor form never runs its own load, closing and resize code. On opening, the application path, zoom and start state are not set up. On closing, the updated Etikstart.exe is not copied into place and the rest of the shutdown routine does not run. Resizing the window leaves the tab control at its old size.

Separately, running from a Debug build folder is not recognised when the executable path comes back with forward slashes, so the fixed install folder is used instead of the build folder.

FrmDeck_Load, FrmDeck_Closing and FrmDeck_Resize have the right signatures but no Handles clause, so nothing calls them. Before relying on that, I still need to check that the designer file does not wire them with AddHandler, because adding Handles would then make each run twice. I prefer Handles MyBase.Load, MyBase.Closing and MyBase.Resize over wiring in the constructor. CBEtiketten_MouseMove elsewhere in this class gets the same treatment, and the new FrmDruck form already uses Handles MyBase.Load, so this keeps one style.

Once Load actually runs, the Debug check matters. It looks for "\Debug\" in ExePfad and requires IndexOf to be greater than 0, so a match at index 0 does not count. Application.ExecutablePath can come back with forward slashes, probably in the environment where pictures are now loaded with "/" paths. In that case the test never matches and the fixed "C:\zendedor - Etiketten\" folder stays in use. Normalising ExePfad with Replace("/", "\") before the check fixes this without touching the comparison. Anything later derived from ExePfad will then see backslashes, and that still needs a look.

Tests should pin down several things. After load, Zoom is 1 and Start is True. A path under a Debug folder, with forward slashes, is detected. After a resize, TabControl1 is Me.Width - 50 wide and Me.Height - 100 high. On closing, Temp\Etikstart.exe is copied over Etikstart.exe when it exists, and any dialogs raised along the way are answered through the queued-answer helper so nothing blocks.